When an English user opens the system-settings import-data page, the import and export table dropdowns still list the table descriptions in their stored Chinese text. These options should show in the user's language, the way the rest of the page does, so non-Chinese users can tell the tables apart.

Right now the page binds `ddlImportTable` and `ddlImportOut` to `tblImport`. `IT_TABLE_DESC` is the text field and `IT_TABLE_ID` is the value field. Whatever description text sits in the data becomes the visible option text with no translation step. The rest of the page probably goes through the language lookup, but these options don't, so an English user sees raw Chinese descriptions.

The smallest fix is to keep the data binding as it is and then walk each dropdown's `Items`, replacing `item.Text` with `GetMutillanguage(item.Text)`. That changes only the display text. The values stay table IDs, so the selection logic and upload handling keep working. I could translate the column in `tblImport` before binding instead, but then I'd have to confirm nothing else reads that table, so changing the items afterwards is the more contained option. The same missing translation shows up on the remind-message list's "全部" entry, so I'm fixing that alongside. A test should fetch the page as an English client and expect an option such as ">Customer</option>". That assumes the dictionary already has entries for these descriptions, which I still need to check.